Circles drawn with drawCircle look broken: only every other segment of the outline appears, so the circle looks dashed and has gaps, including where it should close. It should draw one continuous, closed outline at the given centre, radius and colour.

drawCircle opens GL.Begin with GL.LINES and emits MAX_CIRLCE_POINT vertices around the circle. The angle probably steps by period on each pass. GL.LINES treats each pair of vertices as a separate segment, so points 0–1, 2–3 and so on are joined but 1–2, 3–4 are not. That is where the gaps come from. Nothing returns to the start either, so the outline is never closed.

I could keep GL.LINES and emit both endpoints of every segment, but that doubles the vertices and complicates the loop. Switching to GL.LINE_STRIP joins each vertex to the one before it. Changing the loop bound from < to <= adds one more vertex at angle 2π, which lands back on the first point and closes the loop. Because the angle is built by adding floats, that last point may sit a hair off the first, but at drawing scale that should not matter. To check it, draw a circle and confirm the outline has no gaps, including at the seam at angle zero.